The test for the address assignment button in the client unit tests builds its project data in a long inline lambda passed as `fill`. That setup, a station with unit U1 holding a DI channel plus the standard's format F that writes DI as code "I" followed by a byte number, is something other tests will want to reuse. Right now it can't be reused without copying it, and its intent is buried inside the call. Make that setup a named, documented, reusable piece, and keep the existing test's behaviour and assertions exactly as they are.

Today the test hands `fill` an anonymous lambda over `project`. The lambda calls `Station(project)`, creates a DI `IoType` tied to the company standard, and creates unit U1 with one `IoChannel` whose selected type is DI. It then attaches the unit to the first station of the first panel. It also builds `IoFormat` F with one `IoFormatConfig` made of two elements, Code and Decimal, each of length 1 with sequence numbers set from the running count. Last, it adds an `IoFormatDescription` that maps DI to code "I" with `IoDataType.Byte`. The test presses the address button, expects no messages after the first one, and checks that the channel ends up as "U1/F/I0".

The problem is structural, not behavioural. This fixture is the natural setup for any test that needs a unit to be addressable: check messages, other address buttons, recalculation. As a lambda it cannot be shared, and a reader has to parse fifteen lines to see what world the test assumes.

I'll lift the body into a private static method taking `Project`, placed next to the test, in the same style as the existing `Station` helper that the body already calls. Then I pass it as a method group: `fill: AddressableUnit`. That should convert to the same delegate type the lambda did, since the lambda took just `project` and returned nothing. Still, I need to look at the type of the `fill` parameter to be sure a void method group fits. A shared field or a base-class fixture would be heavier than needed. A parameterised builder would be premature until a second caller shows what varies. A short summary comment will state what the method sets up, so callers don't have to read it.

The body moves over unchanged, order included. Order matters here: `SetSequenceNumber` reads `config.IoFormatConfigElements.Count` before each element is added, so the elements get 0 and 1. The description refers to the same `config` and `di` instances, so those must stay local to the one method and not be split across helpers. Nothing else in the file needs to change. The `calculated: true, teamConfiguration: true` arguments and the assertions stay as they are.

Verification is simply that the existing test still passes with identical assertions. There is no message beyond the first, and the single channel is still "U1/F/I0". That proves the extracted fixture builds the same data the lambda did. Any new test that uses the helper should assert the same address first, so a regression in the fixture shows up clearly and isn't mistaken for one in the feature.